The material-payment test builds its URLs by hand. It checks only that a `ZFwindow('<bid>'` fragment appears on the member's material list, then calls the payment page and the getstatus endpoint directly. If the list page's script asked for a different status URL, or opened a different payment page, the test would still pass. The test should follow the same path the page's pay link takes, so that a broken link on the list fails it.

Right now the test checks the list HTML for a partial `ZFwindow('<bid>'` call. It then loops over two hard-coded pages: `WXPay/MaterialPayment.aspx?bid=` and `SelraTra/Material/MaterialPayment.aspx?bid=…&mid=…`. On each it checks for 扫码资料 and fetches the QR PNG. Only afterwards does it check that `?method=getstatus&id=` returns "0". Nothing ties any of these URLs to what the list page's JavaScript does. The sibling tests are moving to drive real page forms and scripts, using `PageForm` and `MaterialSite.BookForm`, so this one is out of step.

I'll assert the full `ZFwindow('bid','mid')` call so the mid argument is covered too. Then I'll use `PageForm.Script` with regexes on the list HTML to pull out the `fetch("?method=getstatus&id=")` fragment and the `location = "MaterialPayment.aspx?bid="` fragment. The status check moves before the payment pages and uses the extracted fragment. It must return "0", because the link only opens the payment page while the status is 0. The SelraTra payment URL is built from the extracted prefix plus bid and mid. The WXPay page stays hard-coded, since probably nothing on the list links to it. The escaping in the regexes matters: `\\(` and `\\?` must match the literal script text. If the script wording changes, the match fails and the test breaks. That is the point: the test should fail loudly when the link changes rather than pass against stale URLs.